On camera models that keep no aspect setting of their own, such as 0x80000261, pressing Live View on the capture screen does not give a working live view. The live view window should open and keep showing the camera's frames as on any other model. Closing it should turn live output to the PC back off. Models without an aspect setting should behave as though they record no aspect (0), not as though the setting were missing. The tests need a case for this. The firmware-file helper in the tests also needs a sturdier way to pick its file in the open dialog.

Today the base camera's `SpecialProperty` returns null for every name, and its summary says the base camera has none. Models that keep special settings under their own names answer for "aspect". A model that falls back to the base camera answers null. Live view probably reads the aspect when it sets up or sizes its frames, and most likely treats the answer as a number. On such a model that read probably fails or leaves the picture empty, so the window never shows frames.

I could guard every place that asks for "aspect" against null. But the code already shows how a model without an aspect looks: it records 0. So I'll have the base camera answer 0 for "aspect" and keep null for every other name. That fixes it in one place and matches what callers already expect from real models. I'll also update the doc comment to say so. Other special-property names keep their null answer, so code that checks for "no such setting" behaves as before. Any caller that compares "aspect" to null still needs a look, since it will now get 0.

The test should drive the real path on 0x80000261. It waits for `btnLiveView` to be enabled, clicks it, and waits for a visible `FitView`. Its `pictureBox` must then get an image and later a different one, which proves frames keep arriving. After closing the window, the test checks that `EvfOutputDevice_PC` is cleared in `EvfOutputDevice`, so closing stops PC output.

The firmware helper currently picks the file by writing into the dialog's private `fileNameComboBox` and clicking `openSaveButton`. That depends on the dialog's internal controls. Instead I'll set `FileName` and the dialog's `disable_form_closed_event` field, then set the form's `DialogResult` to OK, so the dialog closes the way its Open button would. The file moves into its own temporary folder under a fixed name, CAMERA.FIR, and the whole folder is deleted afterwards.